Under Mono, the UDP handler's receive path fails. The runtime there has no implementation of ReceiveMessageFromAsync, so the call that starts receiving throws NotImplementedException and no packets are ever collected into the receive ring buffer. The class should still receive UDP data on Mono and fill in the sender address, port and length as it does on .NET. For the destination address, the locally bound address is an acceptable value where the runtime cannot report the real one. Behaviour on .NET should stay as it is.

Right now the handler sets up a SocketAsyncEventArgs, hooks OnReceiveCompleted to it, and calls Udpsock.ReceiveMessageFromAsync once to start and again from the completion callback to keep receiving. When a receive succeeds, the callback copies BytesTransferred into the ring buffer slot. It takes ToAddr from e.ReceiveMessageFromPacketInfo.Address and gets FromAddr by splitting e.RemoteEndPoint on the colon. On Mono the first ReceiveMessageFromAsync throws NotImplementedException, so receiving never begins.

I plan to put both call sites behind one helper. It tries ReceiveMessageFromAsync first. If that throws NotImplementedException, it records this in a new field and falls back to ReceiveFromAsync on the same event args. The field means we probe only once and don't throw on every packet afterward. Sharing one helper keeps the initial post and the re-post in the callback consistent. I don't want to check the runtime by name, because catching the actual exception handles any platform that lacks the method. ReceiveFromAsync still fills RemoteEndPoint, which the existing address and port split already relies on. What it does not fill is ReceiveMessageFromPacketInfo, so in fallback mode ToAddr has to come from LocalPoint.Address. If the socket is bound to the any-address, that value will be the wildcard and not the real destination. That loss is accepted and noted in the doc comment.

On Mono the first call should throw synchronously before anything is pending, so retrying with ReceiveFromAsync on the same args ought to be fine. That is probably worth confirming. A test should check that, with ReceiveMessageFromAsync unavailable, packets still reach the ring buffer with the right length, FromAddr and port, and that ToAddr equals the bound local address. On .NET, ToAddr should still come from the packet info.